The test fixture classes that each start one server for a class of tests all repeat the same server field and the same dispose code. I want that shared once, so each fixture only says how its server is configured and started, and cleanup can't drift between them.

Today OptionServer implements IDisposable itself. It owns a readonly ServerProcess, sets AppSettings and Settings entries in its constructor, calls Server.Start(), and disposes the process in its own Dispose. ExportServer, ImportServer and DeviceServer repeat the same field and Dispose. I am moving that into one abstract ServerFixture, which holds the Server field and disposes it. The subclass still does the setup and the start, because each fixture needs a different configuration before Start.

Construction order matters. The base field initializer runs before the OptionServer constructor body, so Server already exists when AppSettings, Settings and DataPath are used. OptionServer stays sealed, and it keeps its public parameterless constructor for the test framework. Dispose now comes from the base, and IDisposable is still implemented through it. The existing option tests should pass unchanged, and the server process should still be shut down after the class's tests finish.